When both players agree to a rematch after a game in which I have no monster left, the rematch starts for free. It should cost one gem, as continuing with a fully defeated team is meant to. Otherwise players can keep going online without paying.

Today OpponentRematchRequested treats an answer other than "true" as a refusal and sets GameOverRematchState to -1. If the opponent asks first, it sets the state to 1. When both sides have asked, it starts the match at once: Menu.LoadGame(2) when Menus.IsSim, otherwise Menu.GameCenterMatchmakerFoundMatch with an empty prefix. Nothing checks whether my team is wiped out, so a lost player's rematch is free. I charge the gem on that mutual-yes branch, using MoreMonstersAvailable(MonstersYou) and AddGems(-1). That is the single point where the rematch actually begins, so both start paths get the charge without repeating it. It is also cleaner to collapse the two StartCoroutine calls into one.

I assume AddGems handles a missing balance, probably with a "Not Enough Diamonds" popup, but I should check that. I also need to confirm that the rematch does not start when the gem can't be paid. A test should set Gems to 1, lose twice while asking first, and check that the saved Gems drops to 0 and the second attempt shows the not-enough popup. It should also confirm that a loss where the opponent leaves still asks nothing.